Reading results through the hydrology output reader and the domain code still depends on the concrete connection base class. Every call to HasResults, TimeStepsInSeconds and IsActive casts HHResultDataConnection to ResultDataConnectionBase first. That is noisy, and it breaks at run time for any connection that isn't derived from that base. Callers should be able to use the connection through its declared type without casting.

Right now HHResultDataConnection is typed as something that doesn't expose HasResults, TimeStepsInSeconds or IsActive. Each call site works around that by casting down to ResultDataConnectionBase. Open, by contrast, is called straight on the property. The cast compiles, but it ties these readers to one implementation, and a mock or alternative connection would throw an InvalidCastException. The cause is that these members live only on the base class and not on the type the property declares. So the fix is probably to make them available on the declared connection type, likely the interface, by moving or declaring HasResults, TimeStepsInSeconds and IsActive there. Then the casts can go. I don't want to change the property's type to the concrete class, because that would deepen the coupling.

Behaviour should stay the same. HasResults still answers for the whole scenario and ignores the id. The hours conversion still mutates the array returned by TimeStepsInSeconds in place, which I'm leaving as it is. Other implementers of the connection type will need these members, and there may be further cast sites I still need to check. A test should use a non-base connection stub and confirm that HasResults, GetTimesInSeconds and the Open-only-when-inactive path all work.